When a password is saved to several devices, the save does not finish correctly. Only the first device's password is synced into the saved system configuration, and the completion count does not match the replies that actually arrive. Every device's new password should be written and synced, and the control should leave the saving state only once all of that is done. The control should also be visible when its GUI is initialised.

Today SaveValues starts the request counter at 1 "for master" and adds one per device in m_devicesToBeUpdated. ValueWritten and RWError compare SavedCount against RequestCount - 1. The sync tool is created once per save. Yet after each device write, the handler calls m_passwordSyncTool.SaveValues for that single device. The existing comment says the tool detaches its reply handler, so it answers only once. That means the second and later devices never get a sync reply. The count also has no "master" reply that fits how replies really come in: each device yields a write reply, and then a sync reply. So for N devices the save either finishes early or never.

I could batch all devices into one sync call after the last write. That would mean tracking which writes succeeded and changing the flow. The simpler fix is to create a fresh PasswordSyncTool for each written device right before its sync, and count two replies per device, starting from 0. The comment on the counter needs updating to match. I'm leaving the RequestCount - 1 comparisons alone. The case with no devices (RequestCount 0) and the path where a write fails and no sync follows both still need a look against those comparisons. Separately, InitGUI shows DControl but its parent may stay hidden, so I'll also make ParentControl visible. A test should save to two or more devices and check that each one's sync runs, and that the state leaves Saving only after every write and sync reply. It should also cover a single write error and the control's visibility after InitGUI.